The cash drawer screen is out of step with the business profile's payment method flags. Whether it offers EFTPOS cash out, and whether it applies the cash rounding check, should follow the same settings the payment screens now use. Petty cash in and petty cash out are currently recorded, and printed on receipts, as ordinary cash withdrawals. They should be recorded as petty cash so that drawer records and receipts show what each movement actually was. The aim is that a business's configured settings behave the same on every screen.

Today the cash drawer controller offers the PettyCashOut, PettyCashIn and EftposCashOut options only under certain conditions. The EFTPOS service must allow cash out without a purchase, and the profile must have Eftpos, Cash and the generic Cashout method. HandlePettyCashIn builds a withdrawal of the amount multiplied by -1, because deposits are stored as negative withdrawals, and HandlePettyCashOut uses the positive amount. Both pass CashWidthDrawalType.Cash to CreateCashWithdrawal and PrintReceipt. RoundingCheck returns true straight away unless the profile has PaymentMethods.Round.

The payment method flags are being renamed across the app to say more precisely what they mean. The payment process now checks EftposWithCash for cash out during a sale and CashRoundTo05 where it used to check RoundingAdjustment. The drawer's cash out happens with no sale, so it should check EftposCashNoSale and not the in-sale flag. That keeps the two features configurable on their own. RoundingCheck should check CashRoundTo05, the same flag the split payment rounding uses, so both places agree on when rounding is on. Keeping a loose alias such as Cashout or Round would hide which setting actually drives the screen. I also want petty movements tagged with CashWidthDrawalType.Petty, for both the stored withdrawal and the printed receipt, so the two always match.

The sign convention stays the same: petty cash in is still stored as a negative amount. Whatever reads withdrawal types, such as expected cash totals, reports or sync, still needs a look to confirm that Petty entries are counted the way Cash entries were. Tests should check three things. The EftposCashOut item appears only when all four conditions hold, including EftposCashNoSale. Petty in and petty out record the right signed amount with the Petty type on both the withdrawal and the receipt. RoundingCheck skips its check when CashRoundTo05 is off.